The window tests leave work running after they finish. Each test creates a main window and disposes it at the end, but the window's guard timer keeps firing after the form is gone. That can make later tests flaky or make the test host act on dead forms. Every window a test creates, including the bare ones in the capture-exclusion test, should be fully torn down when the test ends, with its guard timer stopped. This cleanup should not depend on each test remembering to dispose the form. It should also still run when an assertion fails partway through.

Right now each test builds a Form1 either through the static Start helper, which constructs it and waits on StartAsync, or directly with new Form1(). It then relies on a using statement to dispose it. Dispose on the form does not stop the private "guard" timer, so that System.Windows.Forms.Timer outlives the form. After a test finishes, the timer can still tick against a disposed window while other tests run in the same process.

Adding a timer dispose inside Form1's own Dispose is a possible approach, but it belongs to production code, and I want the test fix to stand on its own. Instead I make the test class own the lifetime of every form. I add a forms list and a new instance helper, New, that constructs a Form1 and records it. Start becomes an instance method that goes through New, so started forms are tracked too. The class's Dispose already clears the stub environment variables. It will now walk the list, fetch the guard timer through Helpers.Field on the Form1 type, dispose it, and then dispose the form. A comment there explains why the timer is handled separately, because that is not obvious.

Once the class owns the forms, the using declarations in the navigation and new-window tests become wrong. They would dispose the form early, and it would be disposed again later. So those become plain locals. The capture-exclusion test creates two forms only to force Handle creation. Those become New().Handle inside the assertion, so both instances are tracked and cleaned up. The second one is created after USER32_STUB_REFUSE is set, and that order must stay the same so the refused/fallback log lines still appear. Order inside Dispose matters too. The timer goes first, then the form, and the environment variables are reset after that.

The tests should pin down the same behaviour as before: logged navigations and cancellations, handled new windows, and the 0x11 then 0x1 affinity fallback. What changes is that no form or guard timer outlives its test, even when an assertion throws.